The projection classes are hard to read in places. Error results are compared against a bare 0 when each class already has a named "no error" code for that purpose. In the Universal Polar Stereographic class, the helper that does the actual polar stereographic maths is held in a local called `ups`. That name reads as if it were the UPS object itself. I want these spots to use the class's own no-error code and clear local names, matching the cleanup in the sibling projection classes. Conversion results and error reporting must stay exactly the same.

In the Universal Polar Stereographic class, the parameter setter ORs flags into `error`, including `UniversalPolarStereographic_A_ERROR` and `UniversalPolarStereographic_INV_F_ERROR`. It stores `a` and `f` only when `error == 0`. Several other checks in these classes speak in named codes, so the literal zero is out of step. The forward and inverse conversions each build a fresh `PolarStereographicProj` in a local named `ups`. On the forward path that object gets zero false offsets, and the 2,000,000 m False_Easting/False_Northing are added afterwards. On the inverse path the offsets are passed straight in. Calling that helper `ups` inside the UPS class invites confusion about which object is doing what.

Both fixes are purely cosmetic. I'll compare against `UniversalPolarStereographic_NO_ERROR` and rename the local to `polar` in both conversion methods. I considered keeping one shared `PolarStereographicProj` as a field instead of building one per call. That would add state that has to track `a`, `f` and the origin, and it would change behaviour. Per-call construction stays.

The one real risk is the constant's value. I still need to confirm that `UniversalPolarStereographic_NO_ERROR` is 0 and that its type compares cleanly with `error`. Otherwise the guard around storing `a` and `f` changes meaning. The rename must cover both the forward and inverse methods. The latitude-cap checks after the inverse call, against MIN_SOUTH_LAT and its northern counterpart, stay untouched.

The same sweep runs through the sibling classes:
- Eckert4, Mollweide, Miller and LocalCartesian get their named no-error codes.
- Eckert4 renames `radot` to `radlon`.
- The ellipsoid counts stop being initialised from the boolean `FALSE`.
- Miller's getter puts `a` and `f` back in the callee's order.

Tests should show that nothing observable moved:
- Valid `a` and `inv_f` are accepted and stored.
- An out-of-range `inv_f`, such as one below 250, still sets the flag and leaves the old values in place.
- Forward conversion of a pole lands at the 2,000,000 m false origin.
- A forward-then-inverse round trip returns the starting latitude and longitude within tolerance.